The order tests don't cover several behaviours that callers depend on. Adding a product a second time should raise the existing line's quantity rather than create a new line. The line should keep the price it had when it was first added. A cancelled order should refuse both another cancel and processing. An order's broken rules should include those of its items along with its own. Without tests, a regression in any of these goes unnoticed.

The Order fixture already has tests. The cases I want pinned down are not among them, so I am adding three. The first adds the same Product, changes its Price from 10 to 20, and adds it again. It expects exactly one item, with Qty 2 and Price still 10D. That fixes the rule that an item captures the price at add time and that repeat adds merge. The second cancels an order, checks that Status is OrderStatus.cancelled, and asserts that both Cancel and Process then throw InvalidOperationException. I use lambdas with Assert.Throws because the state guard should fire on the call itself.

The third test relies on BusinessBase.GetBrokenRules, which clears the list and reruns validate on every call, so calling it twice is fine. A fresh Product has price 0. As the comment says, that is acceptable for a product but not for an item. I expect the item's "Price" rule with its exact message, plus the order's own "Customer" and "DespatchAddress" rules, and a total count of 3. The count is probably the most brittle part: if Order gains another rule, or an item rule is duplicated, this test catches it. I match on RelatesToProperty and Rule through the public BrokenRule properties rather than an index, so the order of rules doesn't matter. Item validation still needs a look to confirm that message text.